The staff search specs in the task test project name the results of SearchStaffUsing as "locations" and each item as "location", apparently copied from a location spec. That misleads readers. The variables should be named for what they hold, staff results, with no change in behaviour.

In both specs that call sut.SearchStaffUsing, the returned IEnumerable<StaffDTO> goes into a variable called locations. It is then walked with a foreach whose loop variable is called location, and the loop body is empty. The loop probably exists only to force enumeration, so that the mocked providedStaffRepository call, and in the second spec the captured criteria, actually get exercised. The names have nothing to do with staff. They probably came from a copied location spec. I will rename them to results and staff. I am keeping the empty foreach rather than swapping in something like a ToList call, because this is a naming cleanup only and the mock expectations should stay exactly as they are.

Nothing outside these test methods refers to these locals, so only the declaration and the loop need to change. The Assert.AreEqual checks on criteria.LastName and criteria.FirstName stay untouched. This matches the spelling fixes being made in other test files, such as sesssion to session and preexistingSessinId to preexistingSessionId. No new test is needed. The existing specs should simply still pass once the rename is done.